The camera storage schedule lookup in the services layer selects analytics, continuous or motion schedules. It does this through a schedule-type enum from the shared entities library whose member names (AnalyticsData, AudioVideoData, MetadataOnly) don't match those schedules. That makes the mapping confusing and ties the service to an enum meant for something else. Callers should choose a schedule by a type whose values plainly name the analytics, continuous and motion schedules.

Today the switch on scheduleType uses CameraStorageScheduleType from DSEntities.Enumerators. AnalyticsData goes to sp_GetCameraAnalyticsStorageSchedule, AudioVideoData goes to sp_GetCameraContinuousStorageSchedule, and MetadataOnly goes to sp_GetCameraMotionStorageSchedule. A type not listed yields an empty list. Only the first pairing is obvious. "Audio video data" meaning continuous and "metadata only" meaning motion is something a reader has to learn. The cause is that the service borrows a shared enum whose vocabulary describes data content, not which stored schedule to read. I could keep the shared enum and add comments, but that leaves the coupling and the confusion in place. Instead I switch to a CameraStorageScheduleType whose members are Analytic, Continuous and Motion, one per stored procedure. Then the DSEntities.Enumerators import can go here and in the other service file that used it. DSEntities.Logging also looks unused here, so I drop it.

scheduleType is also passed into each CameraStorageScheduleResult. So the result type and every caller that builds or reads these schedule types probably need to move to the same enum. I still need to check that nothing else in the service maps between the old and new members. A test should confirm three things: each value reads only its own schedule, an unlisted value returns an empty list, and the results carry the requested type.